Assigning a default value such as 0, false or 0.0 to a message field that has never been set does nothing. The field stays absent, no change notification fires, and the value is left out of the serialized message. A receiver therefore cannot tell "explicitly zero" from "never provided": an incomplete task, a zero wage or a zero zone id all look missing. An explicit assignment should always mark the field present and raise the notification, default values included. Assigning the value a field already holds should still do nothing. This applies to every such message class, not only the employee ones.

Each setter here, such as daily_employee_wages, employee_type, employee_id, sim_id, clock_in_time, career_level_guid and hours_worked, guards with a comparison against its own public getter. That getter folds the nullable backing field to default(T) when it is unset. As a result, `this.daily_employee_wages == value` is true for an unset field when value is 0, and the setter returns early. The backing field stays null, no OnPropertyChanged fires, and presence-based serialization skips the field. The existing comments even describe this as the behaviour.

I want the guard to compare against the nullable backing field, for example `this.__pbn__daily_employee_wages == value`. With lifted equality, null against any value is false, so the first assignment always stores and notifies. An equal, already-present value still returns early. I considered two other routes. One is changing the getters to expose nulls, but that would break every caller that reads plain ints and ulongs. The other is making serialization unconditional, but that would write fields nobody assigned. Comparing against the backing field fixes presence only at the point of explicit assignment, which is what the task asks for.

The float field hours_worked needs care. NaN is never equal to itself, so assigning NaN still always stores and notifies, as it does today. Because 0 and -0 compare equal, assigning -0 over a stored 0 is ignored. Assigning -0 to an unset field now stores it. I update the comments on wages and hours_worked so they stop claiming the old skip-on-zero behaviour. The same getter-based guard pattern appears in other message classes, including RetailData, BusinessMarkupUpdate, DeleteSimBusiness, and the career, gig and task messages. Those need the identical fix and comment updates. One setter casts to long for the comparison, so its guard has to become a nullable comparison so that null is handled.

Tests should cover several cases. Assigning 0 (or false) to a fresh instance must make the field present, for example through its ShouldSerialize method where one exists. It must also put the field in the encoded bytes and raise exactly one PropertyChanged with the property name. Assigning the same value again must raise nothing. A decode round trip should keep the field present with value 0. NaN assignment should notify each time, and -0 after 0 should not.